A saved transit design has to be readable by the native frequency-study preparation, but today it is not. The save and load commands return it under a `version` key. The stored document names its identifier `id` and its evaluation `evaluation`. That does not match what the study preparation and its tests read: a `document` key with `versionId` and `report` inside. Saved designs should come back and be stored with those names, so that a design saved from the tool can be turned directly into a native frequency study without reshaping anything.

Right now the save path builds one JSON object, `version`. It carries `formatVersion`, `id`, `parentId`, `projectId`, `sourceRevision`, `createdUtc`, `sourceHash`, `plan`, `evaluation`, `referencedGeometry` and `referencedFeatures`. That object is stored verbatim in the `document` column of `ms_transit_design_versions` and returned as `{ saved, version }`. `transit_design_load` returns `LoadVersion(...)` under `version` as well, next to `stale`, `currentRevision` and `currentProjectId`. The test I'm targeting reads the save result as `document.versionId`. The downstream preparation probably reads `versionId` and `report` out of the stored document too. So the current names break that chain.

I could leave the stored document alone and only rename things in the response. But then the persisted JSON and the returned JSON would differ, and anything that reads the stored row, like the design listing or the native request builder, would still see `id`/`evaluation`. I'd rather rename at the source. The object built in save becomes the canonical document: `versionId = id` and `report = evaluation`. Both save and load then return it under `document`. The table column is already called `document`, so the naming lines up. The SQL row id stays `id`, because that is the primary key column and the listing test still reads `versions[0].id`.

The evaluation's own vocabulary is shifting in parallel: `feasible` is becoming `structurallyValid` in the model. That lives elsewhere, but it's part of why `report` fits better than `evaluation`. It is a report of issues and validity rather than a verdict. The `stale` computation keeps reading `sourceRevision`, which I'm not renaming, so load's comparison against `state.Revision` is unaffected. The parent check in save likewise reads only `sourceRevision` from the parent.

Edge case: versions already saved with the old names. They will still load, but they'll expose `id`/`evaluation` inside `document`. `formatVersion` is still 1 or 2, determined only by drawings, so it doesn't flag the rename. I need to check whether existing projects hold saved designs that readers expect in the new shape. If they do, a reader-side fallback may be needed. I also need to find every caller of `transit_design_save` and `transit_design_load`, including UI and tool-facing code, that reads `.version`, and switch them to `.document`.

The test should pin down several things. Saving a valid plan returns `document.versionId`, and that value matches the row id that the design listing reports. Loading that id and feeding it into native request preparation works. Structurally broken plans, such as a segment against the stop order or an unknown segment, throw and leave nothing saved. That last point relies on the transaction only committing after the insert.